In the delinquency run's account-management query, a delinquent bill drops out entirely when it has no line item that is both non-pending and not delinquency-exempt. It should instead keep its row with a balance of 0, so the delinquency is still recorded. Separately, each account currently receives every line item key from the run. It should receive only the keys for line items on its own bills, so one account's data doesn't carry other accounts' items.

The query starts from delinquent bills and left-joins LINEITEM on pend type 'N'. It then inner-joins LINEITEMSETUP with DELINQUENCYEXEMPTFLAG 'N'. That inner join on a left-joined table throws away any bill with no qualifying line item, not just its amounts, which the existing comment already admits. Making LINEITEMSETUP a left join keeps those rows. But it opens a leak: an exempt line item still has a LINEITEM row with a null setup, and ACCTTRAN joins only on LINEITEMKEY, so exempt transactions would start counting toward the balance. I'll condition the ACCTTRAN join on LINEITEMSETUP.LINEITEMSETUPKEY IS NOT NULL so only non-exempt items contribute. I'd rather do that than push the setup condition into a WHERE clause, which would bring back the dropping of rows. I still need to check that the aggregate behind CollectionsBalance turns an all-null sum into 0. If it doesn't, Convert.ToDecimal on DBNull in CreateAccountDelinquency would probably throw.

On the account side, CopyLineItemKeys currently gets all of CollectionsRun.LineItems. I'll filter those to the keys whose bill belongs to the account, looked up per account through BILL.ACCOUNTKEY. Tests should cover four cases: a bill with only pending items, a bill with only exempt items, a bill with no items at all (each appearing with balance 0), and a mixed bill whose balance counts only the non-exempt transactions. They should also confirm that two accounts in one run each see only their own line item keys.